Raven Stone flight has no check that it ends properly when the player comes down over open land. Holding crouch while flying should bring the player down until they touch the terrain, and the flight should end there with the player standing at ground height rather than hovering above it or sinking into it. This matters because landing anywhere in the world, not just near the start temple, is the normal way a flight ends. A test should pin this behaviour down.

Until now the example world had a generator but no terrain under the zones loaded around the player. That means coming down over open ground, away from the start temple floor, probably could not be exercised at all. Giving each loaded zone a terrain square with a Heightmap, on the terrain layer, should fix that. With it in place I can write a test that flies over open land and lands there. Whether the flight code itself needs adjusting for terrain contact is something the test will show.

The setup follows the other Flight tests. I equip a deer-hide cape and give thunderstones, coins and the gate key, read through Traverse as `Gate.Value`. Then I enchant Flight and place the player 15 m above `WorldGenerator.GetHeight(200, 0)` with `m_groundContact` false. That spot is well clear of the start temple at (64, 1, 64). After 20 frames I hold Space for 30 frames to take off and assert `Flying`, passing `Give.Said` so a refusal explains itself. Next I hold LeftControl and step one frame at a time, up to 600 frames, until `Flying` turns false. The cap keeps a broken descent from hanging the run. Finally I assert that flight has ended and that the player's height minus the terrain height at their current x and z lies within ±0.5.

Cleanup matters because the tests share one player. I release LeftControl and call `Stop` if the player is still flying. In the game the body stands on the ground once flight ends, but the example's body does not fall, so I turn gravity off, zero the velocity and restore ground contact. Then I move the player home, remove the cape and strip the thunderstones.